The viewer crashes in two empty cases. One is redrawing the source while a time window is set but no track data is loaded. The other is drawing a body whose geometry has no facets. Both should simply draw nothing, so a sparse or partly loaded picture doesn't bring down the display.

In DrawSource, when timeNext is above zero, ep.GetMaxLife() is called before anything checks whether ep is null. The null check that follows comes too late, so a time window with nothing loaded throws. DrawCG walks ep.Geoms[i].Surf for the body whose Number matches and calls glc.glPolygon on each surface. A Surf of null makes the foreach throw. The smallest fix is to guard each spot where it fails. The time-window condition should also require ep to be non-null, so maxlife stays at 1e30 and the existing early exit handles the empty case. The surface loop should be skipped when Surf is null. I'd rather not replace Surf with an empty list, because other code probably tests it for null.

The test should load HolePic and make the GL context current. It then sets ep to null and timeNext to 1, and calls DrawSource without an exception. It should put ep and timeNext back in a finally block. Then it sets Geoms[0].Surf to null and calls DrawCG for that body's Number. Reloading afterwards gives the next tests a clean state.